In the WMS picklist template form, the field holding the current picklist template has an unreadable name, `utaPudt7eV0`. That makes the template-type selection and the delivery-country parsing hard to follow and easy to break when editing. Give the field a descriptive name that says it is the picklist template. The form must behave exactly as it does now.

The form reads one object, `utaPudt7eV0`, in two places. The first is the logic that picks the template type. If `nEinArtikelPickliste` is 1 and `nMobilerPacktisch` is 1, it selects `PicklistTemplateType.PacktischMDE`. If `nEinArtikelPickliste` is 1 and `nMobilerPacktisch` is 0, it selects `Packtisch`. Any other value falls through to the default. The second is the country parsing. It rewrites `cLieferlaender` with every ";;" replaced by ";", then splits on ";" and drops empty entries. The name tells a reader nothing, even though the code around it, which selects a `PicklistTemplateType`, makes clear the object is the picklist template. I'll rename it to `_picklisteVorlage`, which fits the German property names and the usual underscore style for private fields.

This is a pure rename, so none of the conditions, the comparisons against exactly 1 and 0, or the write-back to `cLieferlaender` may change. The existing edge cases, such as the 1/2 combination falling back to Default and a string made only of separators yielding no countries, must come out the same. The field's declaration and any other uses in this file also have to be renamed, and I still need to check for a field with the same name that would clash. No other file should refer to a private field, but a quick search is worth doing. Tests that cover the template selection and the country parsing should pass unchanged, which confirms nothing in the behaviour moved.